The set of road pieces that have been laid, meaning every turn together with every straight, gets assembled by hand in several places: the "drive" action, the status line, and two tests. Each site repeats the same pairing of the "Turns" and "Straights" containers. I want a single shared way to ask for "the road" so that all of these sites agree on what counts as road, and so tests can use it directly.

Right now the road is built inline wherever it's needed, as Laid("Turns").Concat(Laid("Straights")). The "drive" case orders that sequence by distance from gm.Car and teleports the car to the farthest piece. The status string counts the two parts separately and adds the counts. Two tests in the job test class do the same concatenation: one checks that a piece sits near the spawn point, and one checks that there are 6 pieces chained by NextPieceSpawnPoint. If a third kind of road piece ever showed up, each of these sites would need editing, and missing one would quietly break drive or the count. So I'll add a public static Road() on Game, next to Laid, that returns turns followed by straights, and route every site through it.

The status count changes from summing two Count() calls to one Count() over the concatenation. The result is the same, since Laid only yields active children and Concat removes nothing. Order is still turns then straights. That doesn't matter for drive, because it sorts by distance before taking Last(), and ties come out the same because OrderBy is stable. The method has to be public because the tests call it. The existing tests are the right pins here. The spawn-piece check and the count of 6 with the chaining check cover both whether it contains the right pieces and how many it returns. No new test is needed.